In the check-selling popup, the field meant for the sell button is wired to the cancel button instead. Anything that shows, hides or reads the sell button ends up acting on the cancel button. The popup should bind the real sell button, so that selling and cancelling each behave as players expect.

When the popup initializes, it looks up children under "Buttons" by path. m_btnOk is bound to "Buttons/btnOk", but m_btnSell is bound to "Buttons/btnCancel". So any code that toggles or inspects m_btnSell, probably to switch between the selling-confirmation state and the warning-only state, actually changes the cancel button. The real sell button is never touched through this field. The cause is simply the wrong child path string. The fix is to point the lookup at "Buttons/btnSell". The naming of btnOk and the field name both suggest a sibling with that name.

Click handling goes through JJButtonsEvent("Buttons", ...), which appears to register on the whole container, so wiring probably does not depend on this field. I still need to confirm that the prefab has a child named btnSell under Buttons; if it doesn't, GetGameObject will probably return nothing and later uses will fail. I should also check whether any code was leaning on the old mismatch. A test should open the popup in both the selling and warning modes and confirm that the sell button's visibility follows the mode while cancel stays as intended.